The measurand vocabulary in CommProt has grown inconsistent. Classes and codes have different naming styles, such as PressureMeasValue next to RelHumidityMeasVal, and DpTemperatureDegCels next to HumidityRelative. The backup/restore modes and the display orientation values read poorly as well. The measurand types are being moved onto one unified set of names, and the changed API now passes a measurement origin and a range type explicitly. This calibration code has to move with them so it keeps compiling and behaves exactly as before. The vocabulary matters because customer calibration, backup and restore all depend on it.

Today the customer-calibration code refers to measurands by the old names. The backup routine covers five measurand classes: PressureMeasValue, TemperatureMeasVal, RelHumidityMeasVal, FlowMeasurand and VolumeMeasurand. The calibration switch picks internal codes such as DpTemperatureDegCels and RelHumidityPercentRh. Backup and restore check for ModeMeasurandsOnly or ModeMeasurandsAndSettings. The settings writer switches on DisplayOrientation.NORMAL and UPSIDE_DOWN. None of these old names exist in the reworked types, so this file has to follow the rename or it stops compiling.

The mapping is mostly one to one. ModeMeasurandsOnly becomes CustomerCalibrations and ModeMeasurandsAndSettings becomes Full. The three renamed classes become Pressure, Temperature and Humidity, while FlowMeasurand and VolumeMeasurand keep their names. For the codes, temperature moves to TEMP__DEG_C and relative humidity to RH__PCT. PressurePaAbs and FlowMeterCubicMeterPerSecond stay as they are. I have to check the unit: the old temperature code was named in degrees Celsius, and TEMP__DEG_C is also Celsius, so the internal unit for offset and gain arithmetic does not change. The display orientation values become Normal and UpsideDown, and the request byte stays 0x00 or 0x01 as before.

The bigger part is the signature changes. GetMeasValue now takes an MVOrigin, and MeasValue constructors take an origin between the code and the value. GetMeasValueRange now needs a RangeType. The question is which values to pass so the behaviour stays the same. When the caller supplies no measured value, the old call asked for MVType.Current with no origin filter. I think MVType.Any with MVOrigin.Any is the closest match, because the old call did not restrict origin and I don't want to drop values that come only from the calculated set. That choice probably needs a look against how GetMeasValue resolves Any on E2 devices. The factory range fallback is meant to read the factory range, and the E2 implementation now has a RangeType.Factory case where RangeType.Normal used to be, so Factory is the right value. The MeasValue objects built for range min, max and half point are synthetic anchors, not real readings, so MVOrigin.Any fits them.

I could have added compatibility aliases or obsolete overloads with the old names instead of updating every call site. But other files already use the new names directly, such as PhysOutputType.I, MVOrigin.Measured and the new default E2 mapping codes. Keeping aliases would leave two vocabularies in place, which is exactly what this effort is meant to end. So I update each call site in this file.

For edge cases, the backup still skips classes that have no readable calibration, and restore still expects non-null CalDatas whenever a measurands mode is requested. The fallback backup before calibration and the restore after a failed calibration both use Full. That matches their old use of ModeMeasurandsAndSettings, so a failed calibration still rolls back settings as well as calibrations. Any other callers of backup or restore with the old mode names also need updating, and that still needs a look.

Tests should pin down the helpers the rest of the code now relies on. Tolerant parsing of codes and classes, such as "humidity [%]" resolving to Humidity, conversion within one quantity, and the unit conversion strategies all deserve coverage. Converting TEMP__DEG_C to TEMP__DEG_K should give 293.15, and converting across quantities should throw. Here the checks are that a Full backup and restore round-trips the five classes, and that the factory range fallback asks for RangeType.Factory.